The Azure store code for the on-premise attribute syncer, like the rest of the directory connector sources, still lives under the old Daldalio.Lorverio namespace root, while the product name is now Adaxes. Everything under the Lorverio root should move to Daldalio.Adaxes, so that namespaces match the product name and stay consistent across the codebase. Behaviour must not change.

OnPremiseAttributesSyncer sits in Daldalio.Lorverio.Directory.Connectors.Azure.Store. It imports about a dozen Lorverio namespaces: Adsi, Adsi.Search, Adsi.Utils, Backend, Directory.Configuration, the Azure syncing and OnPremise connectors, Criteria, Schema, Interop.Adsi and Utils. The product has been renamed, so the old root is now wrong. The fix has to be one rename across all files at once. If this file moves alone, its imports point at namespaces that no longer exist. Its peers in the same Store namespace, such as AzureADSearchResultSource, would also stop sharing a namespace with it. A compatibility layer that keeps both roots is not worth it for internal classes. Only the namespace root changes. The class body, including the IDE0305 suppression, stays as it is.

Other files need more than their imports changed. Fully qualified names such as Daldalio.Lorverio.Directory.Criteria.Criteria and the Utils alias in OnPremiseGroupOperations must change too. So must the "Lorverio" string passed to AdsPath, and the member that carries the old name, TryGetLorverioSchemaPropertyName. The AdsPath string changes runtime behaviour rather than just naming, so it probably needs a separate check that the provider name it feeds is accepted. After the rename, I should search the project for any leftover "Lorverio" text, including in strings and resources. The test is that the solution builds cleanly and the existing connector tests still pass.